The lookup that reads a KeySwitchNo record fails quietly. When no row matches, or the query throws, the caller just gets null and never learns why. It should return null cleanly when nothing is found, and show the user the actual error when something goes wrong.

Right now the method calls reader.Read() and ignores its return value, then goes straight to GetOrdinal and reads the column. When the query returns no rows, reading the column throws. The catch block sets result to null and drops the exception. So a normal "not found" goes through the exception path. It looks exactly like a real failure, such as a connection or SQL error, and the user is never told what happened.

I'll check Read()'s return value and return null at once when no row comes back. An empty result then never reaches the catch. In the catch I'll bind the exception and show its message in a DevExpress XtraMessageBox with an error icon, still setting result to null. Callers keep getting null either way, so their null checks should still hold; I still need to look at each caller. A test should cover an empty result (null, no dialog) and a matching row with a null KeySwitchNo.